The test classes BonusTests, PlayLevelTests and BattleTests each copy the same setup and teardown: reset the engine and give each test its own temporary PlayerPrefs file. Each also has its own private StepUntil helper. I want one shared version of each, so a fix to the setup or to the stepping helper reaches every test class at once.

Right now each of the three classes implements IDisposable. Each holds a prefsFile from Path.GetTempFileName() and calls EngineHost.Reset in its constructor. The constructor then deletes the temp file and points EngineHost.SetPlayerPrefsFile at that path, and Dispose deletes the file again. Each class also has a static StepUntil that steps up to maxFrames (default 3000) and then asserts done(). The copies are identical, so any change has to be made three times, and they can drift apart.

I'll move StepUntil into the existing TestSupport static class, which already holds input helpers. I'll put the per-test engine setup in an abstract base class that implements IDisposable. prefsFile stays protected in case a subclass needs the path. Dispose is virtual so a subclass can add its own cleanup. The helper file now needs the System, System.IO and Xunit usings. Every call site changes to TestSupport.StepUntil, and any other test classes with the same boilerplate probably need the same treatment. Each test should still start with a clean engine and an empty prefs file.